The static class that holds the ActionPad content block's type definition and port descriptors is called CRS. Its design-time block class is called URS. Neither name says what the class is for. Anyone reading the runtime block, the design-time factories or the runtime factory sees `CRS.Definition` or `new URS(...)` and has to go and look it up. A sibling already follows the descriptive pattern: ActionPadLabelBlockDescriptors. Both types should get names that state their role and match that convention. Behaviour must not change: the same ports, properties, interchangeable input and block type.

Right now CRS is an internal static class. Its static constructor builds four EventInPortDescriptor instances: FirstEventInput, SecondEventInput, ThirdEventInput and FourthEventInput. It also builds a TextInput interchangeable input, with a Passive-only string port and a string property, that starts in Property mode. It packs the four events into a port array in declaration order and passes an empty property array. It tags the text port with PortInputValuesUnqueuedAttribute. It then creates Definition as a BlockType. URS is the TargetBasedDesignTimeBlock subclass for that block. It forwards its arguments to the base constructor with a fixed 80.0. Both work correctly. The only problem is that the names carry no meaning, while the comment in the constructor already refers to ActionPadLabelBlockDescriptors as the matching class for the label block.

I'll rename CRS to ActionPadContentBlockDescriptors and URS to ActionPadContentDesignTimeBlock. I want to rename only. The static constructor refers to its own fields through the type name, as in CRS.FirstEventInput, so each of those qualifiers has to change with the class name. I could drop the qualifier inside the class and just write FirstEventInput. That would be shorter, but it mixes a style change into a rename and makes the change harder to check line by line. I'll keep the fully qualified form and swap only the name. The OPS.K keys, the argument order, the constructor arguments, the order of the ports array and the attribute call all stay exactly the same. The comments about Property mode and the empty-array-versus-null question stay too.

Callers need the same rename. The runtime block EQB passes CRS.Definition to its base. It compares property.Descriptor against CRS.TextInput.PropertyDescriptor, and in the update path it compares initiatorDescriptor against TextInput.PortDescriptor and each of the four event inputs. ActionPadContentBlockFactory passes CRS.Definition to its base and builds the design-time block with `new URS(...)`. KTB also passes CRS.Definition to its base. The runtime factory BQB passes it to its base and mentions it in its XML doc summary. I'll update that comment so it doesn't point at a name that no longer exists. Other files probably refer to these types too, so after renaming I'll search the whole project for CRS and URS as whole identifiers and let the compiler catch anything left. Because both types are internal, nothing outside the assembly can depend on the old names, so I don't need a forwarding alias.

The risky part is accidental matches. CRS and URS are short, and a blind text replace could hit unrelated identifiers or strings that contain those letters. I'll rename by symbol, not by text. Static initialization order stays the same because the class body stays the same. The reference-equality checks in EQB still compare the same static instances, so page navigation through first, previous, next, last and select-by-id behaves exactly as before.

Nothing that gets serialized should depend on these class names. The block type is identified by the OPS.K keys passed to BlockType, and those don't change. The design-time block's identity comes from its constructor arguments. Still, I'll check whether any reflection or type-name lookup in the wider project uses the URS name before I'm sure of that.

For tests, a build is the main gate. Beyond that, a test should confirm that ActionPadContentBlockDescriptors.Definition has the four event ports in their original order and the one TextInput interchangeable input, defaulting to Property mode. It should also confirm that ActionPadContentBlockFactory's create method returns an ActionPadContentDesignTimeBlock whose block type is that same Definition instance.